When `ReportInitCheckLastIsSumbited` is called with no saved records and an empty or missing report name, it can still look up a report type from the enterprise's report status. That may check the previous period against an unrelated report and wrongly block opening a report. With no report name, the check should be skipped, just as it is when the name is not in the status list.

When `listSBJL` is null, the method looks up `PZZLDM` by filtering `App.EnterpriseReportStatusList[App.SelectedQYXX.QYSH]` for entries whose `CWBBLB_MC` equals `reportName` and takes the first key. It only checks that the status list and selected enterprise exist and that the list holds the enterprise's `QYSH`. If `reportName` is null or empty, the comparison can still match a status entry whose `CWBBLB_MC` is also null or empty. That returns an arbitrary `PZZLDM`, so the SB_SBJLB query and the "last period submitted" check run against the wrong report.

The fix is to require a non-empty `reportName` in that same guard. `PZZLDM` then stays null, the same path as when the name is not in the status list. I still need to confirm the code after the guard actually skips the check when `PZZLDM` is null. I'm also extending the parameter doc so callers know a missing name disables the check. A test should set up a status entry with an empty `CWBBLB_MC` and confirm that a null or empty `reportName` does not pick up its key. A second test should confirm a valid name still resolves as before.